Several C# source files in the T1 client code carry `using` directives that nothing in the file references. This leftover clutter makes the real dependencies of each file hard to read. The files should be trimmed to the namespaces they actually use, with behaviour unchanged.

This file imports namespaces such as Intuit.Tax.CalcEngine, Intuit.Tax.Canada.DataDictionary, the T12011 Jacket and Jacket.Solver namespaces, Intuit.Tax.Engine.Main and Intuit.Tax.ProfileSupport.Action. The body probably resolves no type through any of them. They are likely left over from earlier refactoring. They add noise, and they can suggest coupling to the calc engine or jacket solver that does not exist. The same kind of stale imports sits in a number of sibling client, module and EFile files, so I am cleaning all of them in one pass rather than file by file.

I am only deleting `using` lines. The remaining imports in this file, from System through ProFileTL.Field, stay as they are, and no code changes. The risk is an extension method, attribute or type that resolves only through one of the dropped namespaces. That would show up as a compile error, not a change in behaviour. A clean build of the affected projects is the real check. The existing tests should then pass unchanged. No new test is needed, since nothing observable should change.